The code that builds the grounded survivor and hunter figures no longer matches the rest of the game. The hunter roster and survivor coats have been renamed, and the material, sculpting and ring-index helpers have changed their signatures. This file still refers to old archetype names such as Nurse and PlagueDoctor, an old coat name, and old parameter names, so the project no longer builds. It should use the current names and signatures while every figure keeps the same colours, proportions, scales and sculpted shapes as before, so the models look unchanged.

This file builds the figure meshes. It sets `nurse`, `plagueDoctor`, `caretaker`, `wraith` and `dress` flags from the `HunterArchetype`. It picks skin and cloth materials through `MakeMaterial` and `ClothMaterial`, sculpts the torso, coat, legs, sleeves, hood and apron through `AddSculpted`-style calls, and scales the whole figure in `FigureScale`. It still uses `HunterArchetype.Nurse` and `HunterArchetype.PlagueDoctor`, `SurvivorCoat.Altar`, a `frequency:` named argument to `MakeMaterial`, `bias:` and `taper:` arguments to the sculpt helper, and a two-argument `RingIndices` call.

The cause is a rename across the project. In the sibling files the archetype set is now Caretaker, Wraith, Poltergeist, PorcelainDoll and Mourner. `HunterColor`, `StyleFor`, the face-profile switch and the new `StandardScareMotions` all use those names. `MakeMaterial` takes `emissionEnergy`, `texture`, `textureScale`, `roughness`, `metallic` and an optional `emissive` colour, and it has no `frequency` parameter. The coat enum also moved to new names such as Gravedigger and NightPorter, so `Altar` needs its replacement. I am using `ChapelKeeper` for it, and I must confirm that it is the coat that used to get the 0.76 cloth roughness. The sculpt helper's fold parameter is probably now `folds`, and the old taper is probably now `from`. I still need to check its declaration to confirm that the meaning carried over and that 0.0 still produces the same flat-start garment. `RingIndices` now wants a third argument. I will pass 1, which I assume keeps the panel grid that the vertex loops build, and I have to verify that against its definition.

I am keeping this to a mechanical rename rather than reworking the archetype branches. The local `nurse` and `plagueDoctor` booleans could be renamed to match, but they are only used inside this method. Renaming them would make the change harder to review without changing behaviour, so they stay as they are and now test for `PorcelainDoll` and `Poltergeist`. Every colour literal, roughness, scale factor and profile point stays exactly as it is. `FigureScale` keeps 0.72 for the doll, 1.25 for the Caretaker, 1.30 for the Wraith and 1.19 for the Mourner. The Poltergeist still gets the 1.08 × 1.0 × 1.04 torso scale in the torso switch.

Mapping the old names onto the new ones needs care. Nurse becomes PorcelainDoll, which fits the small 0.72 scale, the glossier 0.38 skin roughness and the porcelain face used elsewhere. PlagueDoctor becomes Poltergeist, which keeps the heavier torso. If I swapped these two, the build would still compile but those two hunters would silently get the wrong silhouette. The `_` default arms in the switches still catch anything unmatched, so a bad mapping would not throw either.

Other places need a look. Any remaining `frequency:` or `emission:` named arguments in files that call `MakeMaterial` will break. Positional calls like the flame's `0.9f` still land on `emissionEnergy` and keep glowing in albedo colour, because `emissive` defaults to null. Other callers of the sculpt helper and of `RingIndices` must also switch to the new parameter names and arity.

For tests, a build of each archetype through `BuildGroundedFigure` should complete, and so should a survivor with no archetype. `FigureScale` should return the listed values per archetype. The Poltergeist torso scale and the `ChapelKeeper` cloth roughness of 0.76 versus 0.92 for other coats should be asserted. A compile-level check that no old enum names remain would catch the rest.